In the ticket selection dialog, the "Prévu le" (planned date) column has no explicit width, unlike the "Ticket" and "Libellé" columns. This leaves the date column at whatever default size applies, so it can show up too narrow or inconsistent. It should have a fixed, readable width.

The browse control `Tickets` is set up with three `BrowseColumnHeader` entries. "Ticket" on `no_ticketservice` gets `Width = 90` and "Libellé" on `libelle` gets `Width = 200`. The third column, "Prévu le" on `date_prevision`, only sets `FormatChamp = RepCommon.ColumnCasing.Date` and no width. Its size therefore depends on the control's default handling, which I would still need to check. That is probably why the dates can appear truncated or sized differently from the other columns.

The simplest fix matches the existing pattern: give the date header an explicit `Width = 100`, which should be enough for a formatted date plus padding. I prefer this to auto-sizing or changing defaults inside the browse control, because that would affect every other grid using it. The header text, SQL field, date formatting, the "Choisir"/"Annuler" buttons and the docking all stay as they are. Nothing else needs to change. A check should confirm that the column opens at the set width and that a full date fits without clipping.